Heated cargo tanks entered on the compartment screen (as HeatedCargo) get no corrosion addition from the common table. The kitty corner logic also misses dry and void spaces. ContentType has duplicate spellings for these contents, and only one spelling should remain.

Today the common corrosion table is keyed on ContentType.Heated_Cargo, but the compartment screen names the content HeatedCargo, so those lookups probably find nothing. The kitty corner code has the same split. It defaults to VOID_SPACE and checks listKittyContent for DRY_SPACE, while the compartments probably carry Void and Dry. When that happens, the dry-space branch never fires and the default is a value nothing else uses. I could add the second spelling to each lookup, or map one onto the other. Instead I delete Heated_Cargo, DRY_SPACE and VOID_SPACE from the enum. Then the compiler flags every remaining use, and I move the table entries and the kitty corner code to HeatedCargo, Dry and Void.

One risk is stored data. DRY_SPACE and VOID_SPACE had explicit values 87 and 119. Heated_Cargo sits among members with no explicit value, so dropping it probably shifts the numbers of Coal, Grain and the members after them. I still need to check anything that persists these as integers. A test should pin down that a Bulk_Carrier with HeatedCargo in a WingTank returns 0.7.